Filling a vehicle at the concrete loader is supposed to charge the player fillupCosts, but at normal frame rates each frame's charge rounds to zero, so loading concrete is effectively free. The full configured cost should be charged, whatever the frame rate.

Today, while a vehicle fills, each frame computes Time.deltaTime times the fill rate times fillupCosts and casts it to int before passing it to WbPlayerManager.addPlayerMoney. Because player money is whole units, that truncation drops everything below one. With fillupCosts around 100 spread over ten seconds at 60 frames per second, each frame's share is about 0.17, so nothing is ever charged. The early return when fillupCosts is zero or below stays as it is.

I'll keep a running float, costDue, on the loader. Each frame the fractional cost is added to it, the whole part is charged, and that whole part is subtracted so the remainder carries into the next frame. Rounding each frame instead would overcharge or undercharge depending on frame rate. A leftover fraction below one stays on the loader when filling stops, which is acceptable. A test should show that many small frames add up to the full configured cost within one unit.